Our tax form models hide every private backing field from the debugger. When I break inside CompanyTaxA201020, the locals and watch windows show only the public properties, never the stored strings behind the settable rows. That makes it hard to tell whether a setter actually stored a value, and it fails completely when property evaluation is turned off or is unreliable. I want the backing fields to show up in the debugger normally, as they do by default. The class comment should describe only which rows have fields, and runtime behaviour must not change.

Right now each private string field in CompanyTaxA201020 has `[DebuggerBrowsable(DebuggerBrowsableState.Never)]` on it. That covers section2Item1 through section10Item6, with six items per section, skipping sections 1, 6 and 11. The file imports System.Diagnostics for that attribute. The summary comment on the first field explains why they are hidden: each amount should appear once, under its property, and not again under its field. The same comment also notes that fields exist only for the eight settable rows and that sections 1, 6 and 11 have none. That second fact is still useful.

The cost of hiding them is the problem. The debugger can then only show a value by running the property getter. When function evaluation is disabled, times out, or the getter does more than return the field, the raw stored value cannot be seen at all. Hiding it to avoid a duplicate row in the watch window is not worth losing that. The sibling model classes have the same pattern, and they are being cleaned up the same way. Several of them also lose `MethodImpl(MethodImplOptions.NoInlining)` on their accessors. So this file should match them, leaving nothing hidden from the debugger.

I could change the state to Collapsed, or add a DebuggerDisplay or type proxy to the class to tidy the view without hiding storage. Both add more attribute noise to a class that is just a set of string cells, and the code already shows the noise is the issue. Going back to the default, no attribute at all, is the simplest result. It is also what readers of the other model classes will expect. I keep the field declarations, their names and their order exactly as they are, and I touch no property.

Once the attributes are gone, the System.Diagnostics using has no visible purpose here. Before deleting it I still need to check the rest of the file for any Debug, Debugger, Trace or Stopwatch use that depends on it. If there is one, I keep the using. I also trim the summary comment so it no longer talks about the debugger but still says that only the eight settable rows have fields and that sections 1, 6 and 11 have none. Whether BaseModel has hidden fields of its own, or other members in this file use similar attributes, still needs a look. The visible part of the file only covers the field block.

DebuggerBrowsable only affects the debugger display, so it should play no part in serialization or reflection-based binding. Removing it should not change any output. I should still confirm that nothing in the project looks up DebuggerBrowsableAttribute through reflection, for example to skip fields when serializing. If something does, removing the attribute would change what that code sees.

A test should pin down two things. First, a reflection check over the private instance fields of CompanyTaxA201020, and ideally its sibling models, asserting that none carries DebuggerBrowsableAttribute, so the hiding does not creep back in. Second, a round-trip through a few settable rows, such as Section2Item1 and Section10Item6, showing each property still reads back what was written. That confirms the field-to-property wiring is intact after the edit.